Several local variables and parameters across the Android and shared code are misspelled or cryptic, for example currentActiviry, viewMiodel, sdieGameTemplates, brecords and preceords. They make the code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

In the review dialog service, the current activity is fetched through CrossCurrentActivity and cast to AppCompatActivity into a local named currentActiviry. That local is then used to reach SupportFragmentManager. The typo is only cosmetic, but it spreads wherever the name is copied. I am renaming it to currentActivity and updating its single use. The surrounding comments already note that the cast can yield null and that the next line would then throw. I leave that behaviour as it is, because this is a pure rename and fixing the null handling would be a separate change.

The same cleanup applies elsewhere. viewMiodel becomes viewModel in the PasswordRecoveryFragment constructor. cunrrentGroupId becomes currentGroupId in OpenChangeGroup. sdieGameTemplates becomes sideGameTemplates. brecords and preceords become ownCompetitionItems and pastCompetitionItems. Every reference in each scope has to be updated together, or the build breaks.

Renaming OpenChangeGroup's parameter could matter if any caller passes it by name, so callers probably need a quick look. Otherwise a successful build is the check that matters.